The save handler in the payment editor is harder to read than it should be. The local that holds the summed allocation lines has a generic name, which is easy to confuse with the act's own amount it is compared against. The final "finalize / save draft" confirmation stores the dialog result in a temporary that is used only once, unlike the allocation prompt just above it. I want both spots tidied so the method reads consistently. Behaviour must not change: the same checks, prompts, messages and save call in the same order.

In the save handler, after the SOLD_INITIAL guard and the grid.EndEdit call, the code sums Lines() into a local called total. It then compares Math.Abs(total) with Math.Abs(amount.Value) when the existing act is not CONFIRMAT. If the allocations are larger, it asks whether to raise the act value from the allocations, returns if the user says no, and otherwise calls AmountFromAllocations. Further down it shows the "Finalizati tranzactia?" or "Salvati ciorna?…" question depending on req.Confirm, keeps the result in actionResult, and returns unless it is Yes. Then it disables save, awaits repository.Save, and sets DialogResult.

Nothing here is broken. The problem is readability. "total" sits next to amount.Value, and the comment talks about allocations against an amount, so a reader has to stop and work out which total this is. I'll give the sum a name that says it is the total of the allocations. The two confirmation prompts also differ in style. The allocation prompt compares MessageBox.Show to DialogResult.Yes inline, while the final prompt goes through a one-use variable. I'll inline the second one the same way. I'll keep the MessageBox.Show arguments exactly as they are: the Dictionar.T texts, YesNo, Question, and Button1 as default.

I'm keeping the rename local and not pulling the sum into a helper or moving it into AmountFromAllocations. That would change more than the readability need calls for, and it would add risk around the "decline cancels with nothing changed" promise in the comment. Before renaming I need to check whether the old total is read anywhere else later in the method. A missed use would either fail to compile or silently bind to something else. It probably has no other reader, but I'll confirm it. The value is computed before AmountFromAllocations runs. The rename doesn't change that, so any later use would still see the pre-adjustment sum.

No behaviour changes, so existing tests should pass unchanged. If the handler is covered, a test should still pin down three cases. When allocations exceed the amount in magnitude, including negative amounts, declining the prompt calls no save. Accepting the prompt adjusts the amount. Answering No at the final confirmation skips repository.Save and leaves DialogResult unset.